The managed wrapper classes around the native document structures are full of casts that do nothing: `null` cast to the property's own type in conditional returns, pointers cast to the type they already have in constructors, and an object cast to `IDisposable` just to call `Dispose`. They make these simple accessors harder to read and draw redundant-cast hints in the IDE. I'd like them cleaned out across the wrappers. Every property, constructor and dispose path must behave exactly as it does now, and public signatures must not change.

The accessors on the document wrapper follow one pattern. They read a native pointer such as `_doc->timing`, `_doc->build`, `_doc->siteData`, `_doc->initConds` or `doc->inputEvents`, and compare it (as a `uint`) with `uint.MinValue`. If it is non-zero they return a new wrapper, otherwise `(Timing)(null)` and so on. `SpaOutputWindowSet` does the same with `outWinSetExists` and `(OutWinSet)null`, and the output-set method ends with `return (PELSALIA.FullCAM.OutputSet)(null);`. None of these casts is needed. In a conditional, the `new X(...)` branch fixes the type and `null` converts to it. A bare `return null;` works for any reference return type. The `OutWin`, `OutWinSet` and `Timing` constructors cast their pointer parameters to the type they already have, so those are identity casts.

I'm removing the casts rather than rewriting the accessors in another form, such as an early-return `if`. This keeps the review trivially checkable: the comparisons against `uint.MinValue` and `outWinSetExists != 0`, the constructor arguments and the null results all stay the same. Only the noise goes.

The one cast that isn't just cosmetic is `((IDisposable)_event).Dispose()` in the dispose path, which runs when `b` is true. Changing it to `_event.Dispose()` compiles only if `_event`'s type exposes a public `Dispose()`. If the type implements `IDisposable` explicitly, the cast is required and has to stay. If the type has its own public `Dispose()` that is not the interface implementation, the call would bind to a different method. I need to check that type before changing this line. The comment there about leaving the object alone when it may belong to a queue describes the `b` guard, and that guard doesn't change.

Other wrapper files probably have the same pattern, so I'll search the project for self-typed pointer casts and typed `null` casts and clean them the same way. No tests should change. The existing ones should still pass, and it's worth pinning down that each accessor returns `null` when its native pointer is zero and a wrapper otherwise. The project should also build without new warnings.